In the routine that converts a drawing point to screen coordinates, the local variable holding the screen dimensions is named as if it were already the screen centre, even though the code halves it to get the centre. Readers could misread the maths. The name should match the value. Behaviour stays the same.

The method builds a vector from the view centre, transformed by the current UCS, to ptCAD. It then reads a Point2d system variable through ba.bo.F(); that accessor's name is unclear. It stores the value in screenCenter and returns a point at half of each component, offset by the vector scaled by scrFactor. The comment says plainly that half of each screen size component is the centre. So the stored value is the screen size, not the centre. The name screenCenter invites a later edit that drops the division by two, which would quietly shift every converted point.

I could compute the halved point up front and keep the name screenCenter. I am only renaming the variable to screenSize instead, which keeps the expression and the comment in step with the least churn. A similar misleading name gets the same cleanup elsewhere: the multileader style dictionary variable nod becomes styleDict. No callers change, since this is a local variable. A test should check that the result is unchanged: a ptCAD at the view centre still maps to exactly half the screen size, with Z at 0.